Each controller's test suite carries its own copy of the helper that answers the dialogs a job opens while it runs. That helper closes message boxes and notes their text, fills in or cancels the password prompt, and, for the RCU suite, hands the curve dialog to a test. The copies are nearly identical but already differ, since only one supports the curve dialog. A fix in one will not reach the others. I want a single helper that every controller's tests share and that behaves the same for all of them.

Today HEM4100_Job has a nested protected Dialogs class, and HEM4300RCU_ConfigTests has a private one. Both run a 50 ms Timer that walks Application.OpenForms. Each reads Mono's msgbox_text field from a MessageBoxForm, stores it in Messages and closes the box. For InPW, each counts a prompt when the box is empty. If Password is set, it types the password and clicks AcceptButton. Otherwise it tags the form "answered" and clicks CancelButton. The only real differences are the InPW type each one checks (Global.HEM4100.InPW against Global.HEM4300RCU.InPW) and the RCU-only OnCurve hook for Frm_curve.

I am deleting both nested copies and keeping one public Dialogs class at top level. It checks SmartGenHEM.InPW, which is probably the password form both products now share. It finds the curve dialog by the type name "Frm_curve" rather than with TypeOf, so the shared helper has no reason to reference the RCU project's form type. Passing the InPW type in as a parameter would also work, but a single shared form type makes that unnecessary. OnCurve stays optional. When it is Nothing, as in the HEM4100 tests, that branch never runs, and it fires only once because it clears itself before use.

Tests that say Answers As New Dialogs should now bind to the shared class. I still need to check that the test projects import the namespace it lives in, and that subclasses of HEM4100_Job resolve the name without the old Protected nesting. The existing tests should pin the behaviour down. Message text must be captured. A correct password must be entered once. A refused or missing password must be cancelled and not loop, which the "answered" tag guards against. Prompts must count each empty prompt.